When the span is short compared with the bolt spacing, the bolt count works out to zero and the part's geometry routine throws an index error before its error handling runs. Short members should still get at least one bolt and build normally.

Right now the bolt count bc is the integer part of span divided by twice rem, where rem is d minus twice t. Whenever span is less than rem * 2, that truncates to zero. With zero panels the points list pts ends up holding only one point, and reading pts[1] to get the direction vector for the first Circle throws. That read comes before the try block, so nothing catches it. The existing comment already says as much.

I'll clamp bc to at least one with System.Math.Max. Guarding the pts[1] access instead would just hide the failure and give a part with no bolts. The clamp also keeps rem_space, which is Length minus (bc - 1) times rem * 2, sensible, since it equals Length when there is one bolt. The comment then needs to say that bc is at least one, so pts holds at least three points. Other code may assume bc is two or more, so that still needs a look. A test should build a member whose span is just under rem * 2 and check that it completes with one bolt.